When a user tries to open a function that none of their groups grant, the attempt leaves no trace in the database. Nobody can later see who tried what or when. A colleague who does hold that function also has no way to release the blocked attempt and have that release recorded. We want each denied attempt stored with the function, the user and the moment it happened. We also want an optional one-time release per attempt, recording who released it and when. Rolling this migration back must remove that storage cleanly.

Right now this migration's Up only seeds access definitions. It calls DefinicaoAcessoMigration.InserirFuncao once per entry built from Funcao.Factory, starting with CaixaOpcoes. Down mirrors that with EliminarFuncao. The schema has Funcao and Usuario tables with Id keys, and groups decide which functions a user holds. Nothing in the schema captures a refused attempt, so denials can't be reviewed or released afterwards. Because the need is to persist new data, I have to add tables, and this migration is the one that already deals with access definitions.

I'll model it as two tables. The first stores the denial itself: its own uuid Id, a FuncaoId and a UsuarioId, and a Data timestamp. The second stores the release. I considered putting nullable release columns on the denial row instead. I prefer a separate table whose primary key is the denial's id, AcessoNegadoId, with the releasing UsuarioId and its own Data. Using the denial id as the primary key enforces "at most one release per denial" in the database. A release also has a different actor than the denial, and keeping it apart avoids a pair of nullable columns that must be set together or not at all.

Foreign keys go to Funcao and Usuario, and from the release back to the denial. I'll use cascade delete, consistent with how EF generates these by default. Removing a function or user then takes its denial history with it, and removing a denial takes its release. One thing to check is that the release table has two paths to Usuario: directly, and through the denial. PostgreSQL accepts multiple cascade paths, and the uuid and "timestamp without time zone" column types mark this as Npgsql, so I'll leave it. The Data columns use timestamp without time zone. Callers should probably write a consistent clock, local or UTC, and I still need to look at what the rest of the model uses. I'll add indexes on both foreign keys of the denial table and on the releasing user of the release table. The release table's AcessoNegadoId is already its primary key, so it needs no separate index.

Adding a Guid column needs using System at the top of the file. The table creation has to come before the existing seeding calls in Up. In Down the tables are dropped release-first, then the denial table, because the release table references the denial table. Both drops run before the existing removal of seeded functions. That order is not needed for the foreign key: the denial table references Funcao with cascade delete, so with rows present the foreign key would remove them during rollback rather than get in the way.

Outside this migration, the entity classes, the DbContext configuration and the model snapshot need to match these tables. Otherwise the next generated migration will try to recreate or drop them. I'll check that the entity names and key configuration produce exactly these constraint and index names. The code that checks permissions also needs to write a denial row, and the release flow needs to write the release row.

A test should apply the migration and confirm several things. Both tables exist with the expected columns and keys. A second release for the same denial is rejected by the primary key. Deleting a denial removes its release. Rolling back drops both tables and still removes the seeded functions without a foreign-key error.